The free count shown for each prop in the prop-ready list is wrong when the same prop sits in more than one slot. The list subtracts only the first matching slot's count from the bag count, so a prop placed in two slots shows more free items than the player really has. The list should show bag count minus everything held across all slots. It should do this everywhere the count is recomputed: on init, after buying, and after unlocking. It should also refresh when a slot is opened, so the list and the slots never disagree.

Today the free count is worked out in three places: InitProps, the buy-prop reply handler, and the unlock reply handler. All three use the same expression. They look up one PropHole with m_slots.Find on the prop id, then subtract that hole's propnum from the bag's Propnum, or zero when no hole matches. Find returns only the first match. If a player puts the same prop into two slots, the second slot's items are never subtracted. Those items get counted both in a slot and in the list, which is exactly what the existing comment says must not happen.

The fix is to sum propnum over every slot whose propId matches. I'll put that in a small private helper and call it from all three sites, so the "bag minus slotted" rule lives in one place rather than being copied three times. The `hole` variables in the buy and unlock handlers then stop feeding the count. I'll leave them alone for now and check whether anything else there still reads them. The helper takes a plain int, so the handlers pass curPropId.Value. They already sit inside a null check on curPropId.

Opening a slot is the other gap. After a 200 result the handler calls InitSlots, but m_Props keeps counts computed against the old slot layout. I'll call InitProps right after InitSlots so the counts are rebuilt from the new slots. On the view side, the slot-open callback currently calls only RefreshSlotItem. It also needs RefreshPropItem so the list redraws with the new numbers.

Edge cases: a prop in no slot should subtract zero. Empty slots presumably hold a propId that matches no real prop, which is worth confirming, so they add nothing. A test should put one prop into two slots, for example with 5 owned and 2 and 1 slotted, and expect 2 free. It should also check that buying or unlocking keeps that total, and that opening a slot refreshes the list.